After an admin adds, updates or removes an asset on a shop product, the local shop catalogue does not reliably reflect the product the server sends back. The later steps, such as moving an uploaded asset bundle into the media folder or deleting the local file, then work from a stale catalogue entry rather than the updated one. All three asset operations should leave the catalogue holding the server's latest version of the product.

Each of the three asset calls (add, update, remove) posts to the server and gets back `newProduct`. It then fetches the catalogue with `ShopSDK.GetCatalogue(true)` and passes the product through `shopCatalogue.AddProduct(newProduct)`. The result of that call, `catalogueProduct`, not `newProduct`, feeds `MoveAssetBundle` or the local-file deletion and is what gets returned. Today `AddProduct` is called without its flag. For a product already in the catalogue, it probably hands back the existing entry instead of taking on the server's fields. The asset lists downstream are then out of date.

Building a fresh object from `newProduct` and skipping the catalogue would drop the shared catalogue instance that other code holds. Instead, I pass `true` as the second argument in all three places, so the catalogue entry is updated in place and remains the single object everyone uses. I still need to check what `AddProduct` does with the flag, and whether other callers want the old behaviour, since the signature is probably being adjusted alongside this. I also update the comment in the add path, which says no flag is passed. A test should cover an update on a product already in the catalogue. It should check that the returned `catalogueProduct` has the server's new asset data and is the same instance the catalogue holds. It should also check that the case-sensitive "assetbundle" move still uses that updated entry.